If a field has an external boundary but no headlands loaded, the code that sorts headlands into external and internal lists throws a NullReferenceException. Fields with boundaries but no headlands should be handled without crashing, treating them as having zero headlands of each type.

Right now, once LExtBnd has entries, the code builds LExtHead from cField.Headlands using the null-conditional operator and then reads LExtHead.Count at once. If Headlands is null, the whole chain evaluates to null, LExtHead is null, and the Count read throws. LIntHead has the same problem inside the LIntBnd.Count > 0 branch. The null-conditional looks like it guards against a missing collection, but it only pushes the null one line further down.

The smallest fix is to coalesce each result to an empty List<Headland>. The counts then come out as 0, and any code further on that iterates these lists sees nothing instead of null. I could wrap each Count in a null check, but every later use of the lists would need the same guard. LIntBnd is built from cField.Boundaries? in the same way and could be null too. That case probably needs a look, although Boundaries is likely non-null whenever LExtBnd has entries. A test should load a field that has an external boundary, and ideally an internal one, with Headlands null. It should confirm there is no exception and that both headland counts are zero.